A new PatientRole has a null `type` attribute, even though the serializer treats "Patient" as the default and leaves it out of the XML. Reading a document without the attribute also gives null. The field should hold "Patient" in both cases, so callers see the real default and not null.

Today `_type` carries `[DefaultValue("Patient")]`. That attribute only tells XmlSerializer to skip writing the value when it equals "Patient". It does not set the field. So a freshly built PatientRole has `_type` null, and after a round trip where the attribute was dropped, XmlSerializer builds the object through the constructor and leaves the field at null. Serializing "Patient" and reading it back therefore gives null, which is lossy, and every comparison against "Patient" needs a null guard. The fix is to set the field to "Patient" where it is declared, so the constructed value matches the declared default. I also rewrite the doc comment to say the field starts as "Patient" and is null only if null is assigned.

The same mismatch probably exists on other fields that use DefaultValue, such as `classCode`, but that needs its own look. A test should check three things: a new instance reports "Patient"; XML without the `type` attribute reads back as "Patient"; and a "Patient" value survives a serialize-then-deserialize round trip.